Two things are wrong with the athletic run character. When it enters the Ready state, the Ready animation is never played, because the guard meant to start it can never pass. While decelerating, the speed target is overwritten with a small negative value, so it always snaps to the minimum instead of easing down. Both should work as intended so runners animate and slow down smoothly.

In the Ready setup, `NowPlayAnimation` is set to `Ani_Ready` just before a check of `if (NowPlayAnimation != Ani_Ready)`. That check is always false at that point, so the block that assigns `Ani_Ready` and would start the clip never runs. The existing comment even admits this. The fix is to drop the early assignment and let the guarded block do the assignment and start the clip. The effect is that the Ready clip starts only when the animation actually changes to Ready, and is not restarted if Ready is already the current animation. I should check that nothing between the assignment and the guard relied on `NowPlayAnimation` already being Ready.

In the deceleration branch, `GetSpeedTarget` is assigned `GetDeceletion() * Time.deltaTime` instead of having it added. The comment calls that value negative, so the `Mathf.Clamp` that follows always pins the target to 20. `RunSpeed` then lerps toward 20 no matter what speed it had. Changing the assignment to `+=` makes the target fall gradually from its current value. The clamp still bounds it between 20 and `GetMaxSpeed() + m_RandSpeed`.

A test should check two things. First, entering Ready from another animation plays the clip once. Second, over several deceleration frames the target decreases step by step rather than jumping straight to 20, and it never drops below 20.